When a report's columns are hidden or reordered, the print, PDF and page-image exports can draw column headers and geometry that no longer match the table's columns. Every exported column should carry its own header, in the order the table shows.

Today the export uses the engine's `GeometryFacts` as they stand. `Projecting` only keeps or reorders the data columns when their count equals the table's column count. Otherwise it passes `facts.DataColumns` through untouched. So after a hide or a move, data column i of the facts may not belong to table column i, and the export pairs headers and widths with the wrong columns. Fixing `Projecting` would cover only that path. I would rather build the facts at the point of drawing, from the table actually being drawn.

For each column in `rt.Columns`, I look up the matching data column by `Key` and keep it if it has header texts. If there is no match, or it has no header texts, I fall back to `Unnamed(col, dc)` so the column is headed by its own label. Label columns and the header band count pass through unchanged. The row count comes from `rt.Rows`, not the facts. If two data columns share a key, `Find` takes the first. The export call sites probably still read `rt.GeometryFacts` directly and need to switch to this.

Tests should pin down three things. First, hidden and reordered columns produce data columns in table order. Second, a key the facts lack falls back to the column's label. Third, a data column with empty header texts also falls back.